The local variable names in the idol bonus code are confusing. In the damage calculation, the per-level damage scaled by the biome level count is called `biome`, which reads like a biome rather than the damage being added. In the tooltip text builder, `biome` holds a per-level stat and `gainOf` holds the total gain. Next to `biomes` and `BiomeLevels`, these names are easy to misread. I want the names to say what each value is. Behaviour and tooltip text must stay exactly the same.

In the damage branch, the code copies `item.m_damagesPerLevel` into a local called `biome`, scales it with `Modify(levels)` and adds it to `damage`. That value is the extra damage the biome levels give, so I'll call it `gain`. In the description method, `biome` is set per item kind: `m_armorPerLevel` for armour, `m_blockPowerPerLevel` for shields, or the total of `m_damagesPerLevel` for damage. That is a per-level amount, so I'll call it `perLevel`. `gainOf` is `perLevel` times `BiomeLevels(item, grade)`, so I'll call it `biomeGain`.

The sore point is that the same method already has `biomes`, the count from `Biomes(grade)`, which is pluralised in the text. A float named `biome` holding armour per level sat right beside it, which invited mistakes. I considered renaming `biomes` instead, but it really is a count of biomes and is used in the pluralisation check, so it keeps its name. The per-item values are the ones that need new names. I'm keeping local variables rather than pulling out a helper, because the aim is clarity and not a change of structure.

This is purely a rename. The `levels <= 0` early break, the `biomeGain > 0` check and both format strings stay the same. Each rename is scoped to its own method, so no callers are affected. A check that pins the tooltip text matters more than any new test: grade 9 at 2 percent should still read "+9 (+18% damage)". A biome-unit case should still show the biome count and the gain, and should fall back to "+grade" when the gain is zero.